When a silent dictionary insert in DictionaryRepository.LookUpIndex fails (for example, a value too long for the column) and no caller transaction was given, the transaction started for the insert is left open. Later lookups on the same connection can then misbehave. A failed insert should throw and leave nothing pending, so the next lookup or insert works normally.

Right now, when `transaction` is null, LookUpIndex begins a transaction on the shared connection, assigns it to the FbCommand, runs the "insert ... returning Id" through ExecuteScalar, and commits. If ExecuteScalar throws, for instance because the value overflows the dictionary's value field, the commit never runs. Nothing rolls back or disposes the transaction, so it stays open on FirebirdDBManager.Connection. The command is never disposed either. The next call on that connection probably trips over the pending transaction.

My plan is to wrap the command in a using block. Inside it I'll add a second using over the transaction, but only when we created it. A using on a null expression is legal and does nothing, so the caller's own transaction is left alone. For the owned transaction, disposing it without a commit should roll back the failed insert. A try/catch with an explicit Rollback would also work, but a using covers every exit path with less code.

A test should call the method with an over-long value and silent set, expect an FbException, and then show that a normal insert into the same dictionary still returns an index.